Nothing covers what happens when a bomb chain reaction is followed by further remote detonations with Fire2. That path behaves unexpectedly: it raises an exception once, then carries on. I want a test that records exactly what happens today, so any change to it is visible.

The existing test in cLevelTests already drives one explosion. It then checks that bomb slot 1 sits at matrix (9, 1) and that slot 0 is empty. It stops there, so the chain-reaction path is never exercised. My reading is that when one blast sets off a neighbouring bomb, that bomb's index probably stays in the remote-detonation queue. The next Fire2 then reaches a bomb pointer that is already gone and throws a NullReferenceException. The Fire2 on the following frame moves on to the next live bomb. I still need to confirm where that queue entry should be dropped.

For now I am extending the existing scripted cPlay.run sequence rather than writing a new fixture. The sequence places bombs, walks left, chains them and presses Fire2 again. The test should pin three things: exactly one NullReferenceException in the log, five "Play m_sndExp" entries in total, and a m_boomPref cell at (7, 1). Those cover the exception, the recovery and where the later blast lands. When the stale index is fixed, these assertions will have to change on purpose, which makes the change easy to see.